On the level-end reward panel, tapping "No Thanks" currently acts like collecting: it grants the reward, so the player unlocks the cosmetic without accepting. Declining should close the panel without granting anything. A test should cover this.

In the level-end reward setup, rewardedButton and noThanksButton both get a listener, and noThanksButton is wired to CollectButton_Click. So declining runs the same handler as collecting, and that probably grants the cosmetic. The fix is to point noThanksButton at DestroyLevelEndRewardPanel, which closes the panel without the collect path. Making CollectButton_Click check which button was pressed would also work, but it mixes two actions in one handler. I still need to check that DestroyLevelEndRewardPanel leaves the saved progress correct on its own.

The existing test already unlocks the target cosmetic and resets levelEndRewardProgress to 0. I'll extend it: win again, click SpinButton, wait, click NoThanksButton, and wait again. Then assert the LevelEndReward panel is gone, Saved() equals 1, and the target cosmetic, found by name through CosmeticManager.Instance.GetCostumeDataList(), is still locked. That pins down that declining still counts progress but unlocks nothing.